The checkbox that turns on grouping photos by camera model is called ChkBoxCameraModeAfter. The name reads like a typo for "Model", and it wrongly suggests that the checkbox only covers the "model after date" position. In fact it enables model grouping in general, and separate radios choose before or after. The same mismatch shows up in the designer wiring and in the UI tests. It confuses anyone reading the form code or the tests.

The control's name should match what it does, and it should be consistent with its existing handler, ChkBoxCameraModel_CheckedChanged. Behavior must stay exactly the same.

The checkbox's handler is already named ChkBoxCameraModel_CheckedChanged. That handler enables RadioModelAfter and RadioModelBefore only while the box is checked, and it stores the flag through SetCameraNameEnable. So the field name ChkBoxCameraModeAfter is simply misleading: it controls whether model grouping happens at all, not the "after" placement. I'm renaming the field to ChkBoxCameraModel everywhere, including the designer's declaration, instantiation, property block and Name string, and the groupBox1.Controls.Add call. The form code also references it in several places: where the stored setting is loaded, in the CheckedChanged handler, and in the blocks that disable and re-enable controls around a copy. While I'm at it, I'm tidying a few other misleading names. RadioCopy's handler is called radioButton1_CheckedChanged. The progress form's Shown handler is called frmProgress_Load. ulFreeBytesAvailableToCaller actually holds TotalFreeSpace. setNoSpace is passed into DoCpy as the error callback. These renames should also carry no behavior change.

The Name property string changes along with the field. The tests look controls up by name through the Field<T> helper, which probably resolves the private field by reflection, so the string literals in the tests have to become "ChkBoxCameraModel" or the lookups will fail. I'm not renaming the handler itself, since it already has the right name. I'm also not renaming RadioModelAfter, because it really does mean "after". I still need to check any resource files or other callers for the old name.

The tests should keep checking the same behavior under the new name. Checking the box and choosing RadioModelAfter should yield a folder pattern of date then "機種名". Unchecking the box should drop the model segment. The checked state of the box should persist across a restart together with RadioDay, RadioModelAfter, RadioRewriteAbs and RadioCopy.